When a download to phone storage completes, moving the file into the user's folder can fail if the person signed in now is not the one who started the download. The folder gets created under the signed-in user's name, while the move targets the download owner's folder. Completed downloads should always land in the owner's folder, whoever is signed in.

When an item with DownloadLocation.PhoneStorage completes, the handler calls CreateFolderStructureAsync, which builds dataDirectory/UserDirectoryName in isolated storage. UserDirectoryName is the current signed-in user. The move target, however, is built from ownerId, which comes from the group name and identifies whoever started the download. The existing comment already says both must match for MoveFile to find its directory. They stop matching when the user switches accounts while a download is in flight. The owner's folder may then never exist, and the move fails.

I'll have CreateFolderStructureAsync take the owner id as a parameter and pass ownerId at this call site. That makes the created folder and the move target come from the same value. The other option is to derive the move target from UserDirectoryName, but that would file one user's download under another user, so I'm not doing it. I still need to check for other callers of CreateFolderStructureAsync and have them pass the appropriate id. I also need to confirm ownerId is never empty here.

A test should start a download as one user, switch to another, and complete it. It should then assert that the file ends up under dataDirectory/ownerId.